The store handler for EnsureComponentIsOnSystem declares a response result case that does not match the regenerated sync protocol. The reply the device actually sends arrives under a differently named case. It needs to route correctly again so that the reply is processed instead of missed.

Right now ZkzStoreEnsureComponentIsOnSystemResponseHandler lists SyncResponse.ResultOneofCase.EnsureComponentIsOnSystem as its only response type. The request side still uses SyncRequest.CommandOneofCase.EnsureComponentIsOnSystem. The updated protocol names the reply case EnsureComponentIsOnSystemResponse, so the old value no longer matches what arrives. The other handlers need the same kind of alignment: Success becomes Ok, IdentifyGenerally becomes Identify and ComponentInfo, and FirmwareupdateProgress becomes UpdateFirmwareCommand and FirmwareUpdateProgress. This handler is just one piece of that sweep.

The fix is to point SyncResponseTypes at the new case name and leave the request case alone. I don't want to widen it to Ok or Error without checking what the device really sends. HandleResponseAsync may also check the result case or read the typed payload. The rest of that method still needs a look so it uses the same new name. A test should confirm that this handler is resolved for an EnsureComponentIsOnSystemResponse reply to an EnsureComponentIsOnSystem request.